When receipts are generated as PDFs, the report receives only the list of receipts to print (copy, year, month, payroll, legajo) plus the header parameters. It never gets the receipt's contents: the employee's name and CUIL, the basic pay, the net pay, and the concept lines. The resulting PDF names a receipt but does not show what it says. The report should be given the data of each receipt it prints, so that the PDF shows the employee and the amounts, and the tests should prove this.

Today the receipt test captures what goes to the report as a pair. The first item is the parameter text, which the test checks for NOMBRE_EMPRESA, LEYENDA1 and the database name. The second is a collection of tables that holds exactly one table, which the test takes with Single and treats as the REGISTROS rows. Those rows only identify receipts. Nothing in what the report gets carries the employee or the amounts, so the PDF can only print the identifying line and the company header.

The report needs more tables alongside REGISTROS: one with the receipt itself, called SJ_LIQUIDACIONES_RECIBOS, and one with its concepts, called SJ_LIQUIDACIONES_RECIBOS_CONCEPTOS. The names follow the report definition, which probably reads them by those names, so they must match exactly. The generation code also has to fill them for the receipts listed in REGISTROS. Once there is more than one table, a bare Single breaks. Every lookup in the test then has to pick its table by TableName instead of by position.

The test should pin several things for legajo 7. The receipt row carries LEGAJO 7, NOMBRE GOMEZ JUAN, CUIL 20203334445, BASICO 500000,0000 and NETO 445000,0000. The concept table has a single line: code 1, BASICO, amount 500000. Decimals appear with a comma in these values, so the expected strings depend on culture-formatted output. The test should also check that the PDF text contains the employee's legajo, name and CUIL, which shows the data really reaches the rendered receipt. It uses the existing Filas helper to flatten the selected columns, and the existing checks stay as they are.